Three problems need fixing in the mesh code. The vertex-reach loop keeps running for every pass allowed by maxItterations whenever some vertex can never be reached, which wastes time. Each rebuilt navigation mesh carries a stray extra face on vertices 0, 1 and 2. Choosing the Inverse subdivision weight option gives the same result as Loop, not distance weights.

The reach loop sets fail to true for every vertex that is not yet reached. That happens even when the vertex has no reached neighbour and will never get one, such as a vertex in a disconnected part of the mesh. So any mesh with such a vertex always runs until maxItterations. The right signal is progress: keep going only while some vertex becomes reached in this pass. I drop the unconditional assignment. I still need to check that fail is set where a vertex actually flips to reached, or the loop will stop after one pass. maxItterations remains as the upper bound. A test with a disconnected vertex should stop early and still reach every connected vertex.

The temporary returnMesh gets a seed face (0, 1, 2) before the real faces are chosen. That face is probably kept in the output as a spurious triangle, and it would be invalid with fewer than three vertices, so I remove it. For SubdivideLoopWeightOption.Inverse, method is set to 1, the same as Loop. I set it to 2, the distance-weight method. A test should check that Inverse and Loop give different weights.